When the cloud database is MySQL (claseTemporal.NubeAmazon), a child's home address still cannot be saved or read. The address class only speaks SQL Server against the niniosdirecciones table. Saving a child and then its address in frmEditarNinio therefore fails or reaches the wrong database. Inserting, updating and reading a child's address should work on the MySQL cloud in the same way as on SQL Server, keyed by the child's id. The child-care records job then works end to end for MySQL deployments too.

Today claseNiniosDireccionesNube builds SqlCommand statements for InsertDireccion, UpdateDireccion and LeerDireccion against niniosdirecciones, keyed by nind_idninio. The reads go through the SQL Server helpers. Nothing in it looks at claseTemporal.NubeAmazon. The child class claseNiniosa and the family class claseNiniosFamiliares are being switched to hand off to MySQL counterparts when that flag is set. If the address class stays SQL-only, a child saved on MySQL gets its address written, or looked up, on the wrong server. The address window opens only after the child is saved and takes the child's id, so that mismatch breaks the flow.

I'll follow the same pattern as the sibling classes. At the top of each of the three public methods, when NubeAmazon is true, I create a claseNiniosDireccionesNubeMy, pass every argument through unchanged, and return its result. The existing SQL Server body stays as it is for the other case. The alternative is branching the SQL text and parameter types inside each method, mixing SqlClient and MySQL commands. That would clutter the class and differ from how claseNiniosa is done. The MySQL class needs the same signatures, bool for the writes and DataTable for the read, so callers like frmEditarNiniosDireccion don't change. I still need to check that claseNiniosDireccionesNubeMy exists with those methods, or write it.

A test should save a child through frmEditarNinio on the MySQL cloud and then save its address. It should assert the messages in order: the "save child first" prompt, the child inserted, the address saved. Finally it should join ninios to niniosdirecciones on nind_idninio and check for exactly one row with the expected street.